The licence-data registration and application-XML steps of the 開設 (registered-station opening) menu have no tests. Registration also appears not to store the registration number cleanly when the document holds the regional part and category in full-width characters. Registering should put each call sign of 事項書 1 into T_Hokatu under the document's client, with its serial number, conformity number, and the registration's number, date and kind. The XML should carry 手続ID N063 for a new opening (申請名 2) and N064 otherwise, with one 開設局情報 per call sign. Data-check messages for the かがみ and 事項書 date and place fields should name the field.

Today the kaisetsu tests cover only the data check. They drive the add-in inside Word on a UI-thread timer, answering each form through a queue of steps. Nothing checks what the menu's LicenceDataInputButton writes to the database, or what ApplicationXMLCreateButton produces. Those are the two outputs the user actually depends on.

The registration code builds licenceHead by joining 登録の番号地方部 and 登録の番号区分 straight from the document, then appending "第". With full-width input, such as the 関括K of the sample, the head is probably looked up or compared as half-width elsewhere, so the stored licenceNo_Head comes out wrong. I'll pass the joined pair through StringUtil.ToHalfCharacter before appending "第". Converting the whole string after joining would also be possible, but "第" has no half-width form, and keeping it outside the conversion is clearer. Separately, many かがみ and 事項書 setters leave ErrName unset: 指定してください, 指定してください2, the 登録の番号 parts, 登録の年月日, 開設局数, and the opening and start dates. The place fields 無線設備の設置場所又は移動範囲1, 2 and フリー are also unset. The check probably reports such fields without a usable name, so each one gets a name (開設局数 as "開設した無線局数").

To reach the database from the test runner, the menu needs rmkstation.ini. Word loads the add-in from its own folder, where that file lies, but under the runner the application folder is the runner's. Before the UI starts, I'll set INIFuleUtil's private static INI_FILE_PATH by reflection to the copy in BuildDir. Copying the file next to the runner would also work, but it would tie the test to runner internals. The tab-selection helper currently assumes every TabPage still has a parent. If a form removes the page holding a button, the step fails with a bare NullReferenceException. Instead, I'll throw an InvalidOperationException that names the button and the page.

Both new tests need a document whose client and agent already match the database. The menu's client/agent jobs leave this state in document variables. A helper will set ClientID to a fresh random number each run, so T_Hokatu rows from earlier runs cannot interfere. It will also set AgentID to 1 and mark both matches 済み in PageCheck. The XML test must answer a save dialog, which under Mono is a DialogForm. The helper types a temp path into its editable ComboBox, presses the accept button, loads the XML, and deletes the file.

The sample data gives two call signs but only one conformity number. Registration splits the three fields into one entry per station, so a single 適合表示無線設備の番号 would leave the second station short. I'll repeat it as "００２ＸＹＡ００１、００２ＸＹＡ００１" so both stations are complete.

The registration test should pin down several things. Both call signs go in under the client, ordered by callsign and stored as "ＪＡ1ＡＡＡ" and "ＪＡ1ＡＡＢ". The serial numbers are Ａ００１ and Ａ００２. Every row carries licenceNo_Head 3, number 123, issueDate 2025-03-01 and kind 2. The result dialog should report "データが見つかりませんでしたので、登録しました。", and the document's dropdown at FormFields[6] should read 2 afterwards. The XML theory covers two cases. Article 2 with 開設局数 "2" gives N063 and HB. Article 3, a change, leaves 開設局数 blank and gives N064 and HE. Both cases should have exactly two 開設局情報.